In the display view models under TallaVo.ViewModel.Affichage (and the matching history ones), the property setters raise change notifications using the lowercase backing-field names, such as "dateDeb" or "selectedOpeIndex". The public properties are PascalCase, so WPF bindings and other PropertyChanged listeners that match on the property name probably never see these notifications, and the UI can fall out of sync with the view model. Every setter should announce the public property's exact name, so that bound controls refresh whenever the dates, amount, category, user list, vacation flags and similar values change.

In this view model, each setter assigns its backing field and then calls RaisePropertyChanged with a string literal. That literal is the field name, for example "isVacances", "myCategories", "userSelectedKey", "montantGlobal", "selectedCategory", "dateFin" and "dateDeb". The properties themselves are named IsVacances, MyCategories, UserSelectedKey and so on. Binding engines compare the raised name with the bound property name, so a listener on DateDeb probably ignores a notification for "dateDeb". A sibling Historique view model even has a comment saying bindings listen for whichever name is raised. That only holds if views bind to the lowercase name, and such bindings would not resolve against the public properties anyway.

The smallest fix is to change each literal to the property name. nameof(...) or a CallerMemberName overload would guard against this kind of drift. But I don't know that the RaisePropertyChanged in the base class offers those, or what language version the project targets, so for now I stick to string literals and match the form the codebase already uses. The same bug exists in the other Affichage and Historique view models, including names like SelectedCarKey, MsgImmCar, ListeVoitures, VoitureGeree, MsgNumCompte, SelectedAccountKey and ListeComptes, so I fix them all together. I also drop the misleading comment.

The setter for UserSelectedKey also looks up userSelected from UserList. It raises only its own name and nothing for a selected-user property. I leave that behaviour alone, but it still needs a look. Any code or XAML that deliberately listens for the lowercase names would break, so I need to search for those strings. A test should set each property on a view model, record the names from PropertyChanged, and assert that each name equals the property name, for example "DateDeb".